The Arabic group card still shows English in places. FrmANA4 translates the labels and buttons and sets the window caption to an Arabic placeholder. But the caption is rewritten in English ("Group Card / New" or "Group Card / " plus the last date) as soon as the card fills. The three save warnings also appear in English: missing code, missing name, and code or name already exists. Arabic users should see the card title and these warnings in Arabic. English users should see exactly what they see today.

FrmANE4 builds the window title in Fill_Card, and it does so in four places. It sets "Group Card / New" for a fresh card. For an existing record it sets "Group Card / " followed by LastDate, once each in the SQL Server, Access and MySQL branches. The save routine raises three MsgBox warnings with English literals: an empty SCode, an empty SName, and the duplicate case after Is_Older. FrmANA4 inherits from this form and only relabels controls in its constructor. The Text it sets there is overwritten the moment Fill_Card runs, and it has no way to reach the message literals. That is why the Arabic card ends up half English.

I could check an Arabic flag inline at each of these spots. That scatters language logic across the three database branches and the save path. It also goes against how FrmANA4 already works, which is to override text in its constructor. Instead I'll hold the variable text in protected fields on FrmANE4, initialised to the current English strings. SCard holds the "Group Card / " prefix, SNew holds "New", and SMsg holds an array of the three messages in order. Fill_Card and the save routine then read those fields. FrmANA4 assigns the Arabic values in its constructor next to its label assignments, and it drops its own Text assignment because Fill_Card sets the title anyway.

The field initialisers run before FrmANA4's constructor body, so the Arabic assignments win over the English defaults. Fill_Card probably runs on load rather than in the base constructor, though I should confirm that. If it runs in the constructor, the first title would still come out in English. The Arabic prefix keeps the " / " separator, so the date still reads sensibly after it. The order in SMsg matters. Index 0 is the missing code, 1 is the missing name and 2 is the duplicate, and the Arabic array has to follow the same order. STitle is left as it is.

A test should open the Arabic group card and check that the new-card title is the Arabic prefix plus "جديد". It should also save with an empty code, then with an empty name, and confirm that no record is written. A matching English run should show the title "Group Card / New" unchanged.